In the method that builds a device tile and adds it to the stack panel, the local variable for the new `Device` control is named `rensaviaDevice`. This is the same name as the field it is assigned to, so the line that sets it reads `rensaviaDevice.rensaviaDevice = _device`. That is confusing to read and easy to misread. The local should have a clear, distinct name, and behaviour should stay exactly the same.

The method creates a `Device` control and stores it in a local. It hides `ImagePro` and shows `ImagePlay` when the flashing limitation bit is set. It copies the limitations and the delegate, and assigns the underlying `_device` to the control's `rensaviaDevice` field. It then sizes the control from `stackPanel.ActualHeight` with a 200:115 ratio, adds it to the panel, and records it in `deviceList` under the "Device" key. The logic is fine. The trouble is that the local shares its name with that field, so the assignment looks like a self-reference, and nearby code blurs "the UI control" with "the hardware object".

I'm renaming only the local, to `device`. The field and the `_device` parameter keep their names, because other code probably uses the field and renaming it would reach beyond this method. Another option was a longer name like `deviceControl`. I prefer `device`: it matches the type, and it doesn't clash with `_device`, since the underscore keeps the two apart. Every use inside the method must change together: the visibility toggles, the property assignments, the width calculation, `Children.Add`, and the dictionary entry. Otherwise the code won't compile.

Nothing else changes. The zero-height-before-layout case still gives width 0, as the comment says. A test only needs to confirm that the tile's sizing, its visibility for limited hardware, and its dictionary entry are unchanged.